When a working-time count starts on a day off, such as a weekend or a holiday set in the calendar details, the calendar seems to carry the start's own time of day over to the next working day. It should start counting at that day's shift start. So a span from Saturday 10:00 to Monday 10:00 should count the Monday morning hours. Adding minutes from a holiday morning should land just after the next working day's shift start. Deadlines and durations that begin outside working days come out wrong today.

The calendar tests build a `PWCalendar` through `WithBlackout`. That helper always puts its one `a_CalendarDetail` on `Mon`, 4 March 2024, and all weekdays are working days with the default AM/PM hours. The symptom is that `WorkingMinutes`, `WorkingSeconds` and `AddMinute` treat a start on a non-working day as if it were at the same clock time on the next working day. My guess is that the step that rolls a start forward off a day off keeps the time part instead of snapping to the shift start. I still need to read that code in the calendar implementation and fix it there, so that all three methods take the same path.

For the test I need a holiday on a weekday other than Monday. The most direct way is to give `WithBlackout` an optional `DateTime? day` that falls back to `Mon`. Existing callers keep their Monday blackout unchanged, and I avoid copying the whole calendar setup into a second helper. A blackout from 8 to 18 on Wednesday 6 March should cover the default working hours, so that day counts as off.

The test should cover both kinds of day off. A weekend start, Saturday 10:00 through Monday 10:00, should give 120 minutes and 7200 seconds. If the start kept its time of day, it would give nothing. That expected value also implies a shift start of 8:00, which comes from the default `PWCalendar` hours. A holiday start, Wednesday 10:00 plus 30 minutes, should give Thursday 8:30 and not Thursday 10:30. Checking seconds next to minutes keeps the two counting paths in step. Existing tests such as the 17:00-to-9:00 case should keep passing.